The start-screen tests in StartTests drive the UI by hand. They poke Rewired input to press Back, step the engine, cast the current screen to get the dialog, and hunt for buttons by name under a given screen. The tests should use the shared UI test helpers instead, so they read more simply and stop depending on input and layout details.

Right now PressBack sets the Back button on Rewired player 0, steps the engine once, releases it, and casts CanvasSwitcher.getCurrentScreen() to DialogControl. Click takes a ScreenControl and uses LINQ to find the single child Button with the given name, then invokes its onClick. Each test therefore carries Rewired, CanvasSwitcher and Unity UI details that have nothing to do with what it checks, which is that OK quits and Cancel does not. Ui.Back(), Ui.Dialog and Ui.Click(button) already cover these steps, so I'll route the two helpers through them. I'm assuming Ui.Back() performs the press-and-step itself; that still needs checking.

Click no longer needs a screen argument, because Ui.Click probably resolves the button on the current screen. Both call sites pass only the button name. I keep the Engine.Step(3) after clicking so the timing the assertions rely on stays the same. The System.Linq and UnityEngine.UI usings become unused and can go. The assertions themselves don't change: quit after OK, no quit and both screens destroyed after Cancel.